The calculation-rule views identify their rule categories with an enum that currently ends at the rule-conditions entry. It has no way to name several other categories the wizard needs: Revit parameter rules, cross-floor rules, a catch-all "other" group, and project priority. The parameter-rule category should also be reachable under a second name. Without these identifiers, those rule groups cannot be represented in the wizard.

The enum in the CalculationRule views namespace ends with RuleConditions, with nothing after it. It also contains ParameterRules somewhere earlier. The wizard needs distinct values for Revit parameter rules, cross-floor (KuaCeng) rules, an "other" bucket and project priority. It also needs ParamRule as an alias. I'm making the alias equal to ParameterRules rather than a separate member, so that code comparing or switching on either name treats the two as the same category.

I'm appending the new members after RuleConditions so the existing numeric values stay unchanged. That matters if anything persists or serializes these values as integers. One thing to watch is that ParamRule shares its value with ParameterRules. Enum.ToString, GetName and serialization by name may return either name, and a switch cannot list both cases. The consumers that map rule types to views or data probably still need updating to handle the new members. A test should check that ParamRule equals ParameterRules and that the existing members keep their values.